Several meter drivers return wrong or missing values. On the VKT-7, parameters stored in three bytes, such as the heat difference dt_1P, come back empty instead of as a scaled number. A non-numeric device address quietly yields nothing, or null values, when it should be reported as a configuration error. On the SE-3, the coefficient K is read far too small: 000001.500000 comes out as a tiny fraction instead of 1.5. Writing the date throws an exception when the day register cannot be read. Operators need correct values and clean failure qualities, and tests should cover each case.

On the SE-3 side, the driver reads K from registers 264h and 268h. It builds a mantissa from the BCD digits and an exponent part, then sets `ret.Value = mantissa/100000000f + exponent/1e10f`. The device encodes K so that the register pair reads as 000001.500000. With the mantissa divisor at 1e8, a stored 1.5 lands several orders of magnitude too low. The fractional part's divisor looks right, so I only change the mantissa divisor to 100. Nothing else in the formula needs to move.

The date write in NewCurrPar has a separate problem. It reads the day register 2C6h with `GetRegisters(...,0x2C6,1)` and then indexes `Days[1]` straight away. If the read fails, GetRegisters probably returns null, and the index throws. The other steps in that method bail out by returning `ReturnValue` while its quality is still the failure value. I follow the same pattern: a null check right after the read, and the method returns early. The caller then gets quality 8 rather than an exception.

For the VKT-7, the conversion switches on the element size. They handle 2 and 4 bytes, but there is no case for 3. A three-byte value such as dt_1P falls through, `res` stays unset, and the value is lost. I add a case 3 that assembles a little-endian 24-bit integer from the first three bytes, in each of the switches that format active data. A plain OR of three shifted bytes is enough here. These fields are counts scaled by tTypeFractDigNum, not signed quantities, so no sign extension is needed. That part is an inference and still worth a look.

While tracing sizes I find an aliasing problem. `data[i].description = ref_elements[i]` shares the element object, and the loop then masks the address and forces size 1 for the fractional-digit range. That mutates the shared property list, so later requests see damaged sizes. I copy the element with `new Element_struct(address, size)` before adjusting it, rather than undoing the edits afterwards.

Address parsing also needs attention. When the address is not a number, the archive path currently falls out of its block without a proper result. I return a ParametrValue with OPC_QUALITY_CONFIG_ERROR and the current time. In GetCurrPars, when parsing fails and PVs is non-null, I fill every entry whose `val` is still null with the same config-error value. Entries that already hold a value are left alone, which keeps the existing null/quality-4 behaviour for unknown names consistent.

The tests should pin each fix down. The SE-3 mock answers 264h with 00 00 01 50 and 268h with 00 00, and K must equal 1.5f. It leaves 2C6h unanswered, and NewCurrPar for "D" must return quality 8 without throwing. The VKT-7 mock extends the session block with 39 30 00 and quality C0. It also adds an active-list entry of size 3, so dt_1P must read 123.45f alongside t1_1 and t2_1. Finally, address "x" must give quality 4 from both GetCurrPar and GetArhPar.